When a key-navigable button group in the UI is disabled or re-enabled while no button is selected, it crashes with an out-of-range index. This happens when the selection indices are negative. Disabling and enabling should work in every selection state, and re-enabling should leave a valid button selected.

In `UISelectButtonWithKeys`, the disable path checks only `!keepSelectorActive && buttons.Length > 0`. The re-enable path checks only `buttons.Length > 0`. Both then index `buttons[selectedX + selectedY * columns]` to find the "SELECTOR" child and turn off its `UIWidget`. If nothing is selected, `selectedX` or `selectedY` is negative, probably -1 used as a sentinel somewhere else. The computed index can then be negative or point at the wrong button. I will guard both spots with `selectedX >= 0 && selectedY >= 0`, because with no selection there is no selector to hide.

The enable path has a related problem. After `enableCore()` it calls `select(startX, startY, true, false)` only when `resetPosition` is true. With no selection, the group would come back with nothing chosen and keys would not work. I will also call it when `selectedX < 0`, so a negative selection always falls back to the start position, and I will leave the existing reset logic alone otherwise. A test should disable and then enable the group with negative selection and expect no exception and the start button selected. It should also confirm that a valid selection is still hidden and restored as it is today.